Our code that builds parameter placeholders for SQL text does it two ways. Some places ask the main application object for a parameter name, others ask the database object through `DbMain.BuildParameterName`. The leave and transaction checker queries even mix both styles in the same statement. That makes the code harder to read and harder to keep consistent across database providers. I want every placeholder in these checker queries to be produced under one naming convention, matching `BuildParameterName`. The generated SQL and the parameters bound to it must behave exactly as they do today.

The checker queries in this class build their SQL from string arrays joined with `string.Concat`. Inside each leave query array, placeholders come from two different calls. `Emp_Seq`, `Forget_Reason_ID` and `Reason_ID` in the leave query go through `GARRERIAMain.GetParameterName`. So do `From_Date` and `To_Date` in the transaction query. Yet the `From_Date` placeholder in the leave query already uses `GARRERIAMain.DbMain.BuildParameterName`. Two names for what is meant to be the same job, in one statement, is the inconsistency I am removing.

The cause is plain drift. The main object's helper and the database layer's helper grew separate names. Callers picked whichever they happened to know, and nothing forced them to agree. The same pattern turns up across the codebase. Login lookups on `HRM_USER`, time-keeping filters, salary base lookups and the Hrm_Job loader all call `GetParameterName`. A few UI screens build placeholders in other ways, probably for historical reasons. I am aligning all of them on `BuildParameterName` on the main object, so one name is used everywhere.

One alternative is for every caller to reach into `GARRERIAMain.DbMain.BuildParameterName` directly, as the leave query already does for `From_Date`. I prefer to keep the call on `GARRERIAMain` itself. It is a shorter edit at each call site and does not expose the database object further. If the main object ever needs to adjust naming centrally, every caller already goes through one place. The main object's version probably just delegates to the database layer. I still need to confirm that before relying on it, so the produced prefix is unchanged.

The edge cases are about keeping the emitted text identical. In the leave query, `Forget_Reason_ID` and `Reason_ID` each appear twice: once compared to `HR_Leave_Detail.Reason_ID` and once compared to the empty string, which acts as an "ignore this filter" switch. Both occurrences must still produce the same placeholder, so a single bound parameter satisfies both. The query branches on whether `TableName` is empty. The two shapes must stay in step, and here only the placeholder call changes in each branch. Elsewhere, at least one caller passes `"@Key"` with a prefix already attached. I need to check how the new call handles an existing prefix rather than assume it strips or doubles it.

Because this is a rename across many files, every call site has to move together or the build breaks. That includes code in other namespaces beyond the PR business classes, such as Base.Security, TimeKeeping, HR, Hrm_Job, Building and ASM. Comments that mention `GetParameterName` by name will be stale afterward and need updating. Once nothing calls the old method, it can probably be dropped, but any remaining callers in the project need a look first.

A test should pin down that, for each supported provider, the SQL text built by these checker loaders matches what it produced before. The placeholder prefixes must be unchanged. The parameter names added with `AddInParameter` must still line up with the placeholders in the text. A run of the leave checker with empty and non-empty reason IDs should return the same rows as before. The transaction checker should behave the same with and without a `TableName` set.